The dropdown setup scripts that read `perMoves.txt` and `perObjects.txt` hold their stream reader in a one-letter variable, `r`. It is used many times through long parsing loops, which makes the code harder to read and to search. Please give it a descriptive name in both scripts. Behaviour must not change: the same lines are read and the same dropdown options and move entries are built.

In `DropdownperMove.Start`, a `StreamReader` named `r` opens `perMoves.txt`. For each record it skips a line, takes the next as the move name, prints it with `Debug.Log` and adds a dropdown option. It then skips another line and reads up to three optional capability flags in a fixed order: `CanUsePerObjectSpawn`, then `CanUsePerUnitSpawn`, then `CanUsePerDodgeForce`. Finally it stores a `Move` in `keys` and closes the reader after the loop. `DropdownObjectper` follows the same read, skip and close pattern over `perObjects.txt`. Because `r` shows up at every read, a bare `r` is hard to search for, and a stray rename could easily miss one use. I'm renaming it to `reader` in both files for consistency.

This is a pure rename. I'm deliberately not also wrapping the reader in `using`, because that would change when the file is released if an exception occurs. I'm also not reworking the order-dependent flag parsing, since either change should get its own review. What matters is that every use of the reader, including the final `Close`, is renamed and no read call is added or dropped. Any test should simply confirm that the parsed dropdown options and `keys` entries are identical before and after.